When a family tree that spans several pages is printed under Mono, the pages after the first come out shifted and clipped wrongly, because every page is drawn on the same Graphics. Each printed page should match exactly what the print preview shows for that page.

The page-drawing code computes transparentuebersetzungX and transparentuebersetzungY from the page position and the margins, then calls TranslateTransform on e.Graphics. When guide lines are wanted, it steps out of that shift to call zeichneHilfslinien and applies it again afterwards. After that it advances xPos to the next page. The preview hands each page a fresh Graphics, so the leftover transform and clip do no harm there. Mono's printing reuses one Graphics for all pages, so each page's translation piles onto the previous ones, and the clip probably carries over too. The pages drift apart from the preview.

I take a GraphicsState with Save before the page's first translation and call Restore once its drawing and guide lines are done, before moving to the next page. Undoing each translation by hand with an inverse TranslateTransform would also need to reset the clip, so Save/Restore is simpler and covers both. A test should draw the pages of a tree that needs more than two pages, once onto a single reused Graphics and once onto a fresh Graphics per page, with guide lines on. It should then assert the two images are the same for every page.